ChartUtilities has accumulated alias methods that do nothing but forward to another helper: ApplyAlpha, PickFont, Deflate, Exchange and IsTopOrBottom. Having two names for one operation clutters the helper class and invites drift. Callers should use a single canonical name per operation, and the redundant wrappers should go away.

In this file, the palette-color command handler keeps the existing alpha while taking a new palette color. It does this in two places. For an ambient backColor it sets PlotAreaColor, and otherwise it sets BackColor. Both call ChartUtilities.ApplyAlpha, which only returns WithAlpha(alpha, color). Behaviour is identical, so I am pointing both calls straight at WithAlpha. Argument order stays alpha first, then color. I am not inlining Color.FromArgb, because the shared helper is the established entry point and other callers use it as well.

The other wrappers are removed at the same time: PickFont, Deflate, Exchange and IsTopOrBottom. Their call sites move to ChooseFont, DeflateRectangle and Swap. Call sites for IsTopOrBottom, if any, probably move to IsHorizontal. TryDispose and GetResourceObject callers switch to DisposeObject and GetResource. Before I drop each alias, a project-wide search has to confirm that no caller still references it, since any leftover would break the build. No behaviour changes, so the existing tests that exercise palette commands should simply keep passing. A focused check should confirm that the alpha of PlotAreaColor or BackColor survives a palette change.